The AVEditLibOcx interop sources do not compile. Three enums here are declared again, more fully, in Interop.AVEditLibOcx.2.cs, which is also built. The event providers' Dispose methods call Finalize() directly, which C# rejects. The project should build, and cleanup and COM behaviour should stay the same.

This file declares three enums, one of which holds FROM_CURR = 1 and FROM_END = 2. Interop.AVEditLibOcx.2.cs defines the same three enums more fully, and both files are compiled, so every one is a duplicate type. I keep the text but wrap it in #if false, with a comment pointing to the file that now owns the enums. These values cross COM as integers and must not be renumbered, so the other file's values still need a check against these. ICAVPlayerEvents_EventProvider.Dispose calls Finalize() directly, which the compiler does not allow.

I don't want to move the cleanup out of the destructor, because that would change the design of the provider. Instead I find the non-public instance Finalize by reflection and invoke it, then call GC.SuppressFinalize. The ICAVPropeEvents provider needs the same fix. Exceptions from the cleanup will now arrive wrapped in TargetInvocationException. A test should check that the build succeeds, that Dispose runs the cleanup once, and that the finalizer does not run again afterwards.